In the settings window, several buttons and links no longer reliably open what they point at. The work, output and log folder buttons, the three web links under the password, encryption and extraction-tool labels, and the test HTML file all go through the bare path or URL. Depending on how the process is started, that fails or does nothing. Folder paths ending in a backslash, even when quoted, can also confuse Explorer. Every one of these should open the right folder, page or file in Explorer or the user's browser, the same way the storage-folder button already does.

Right now MainForm2 opens things in two ways. The storage-folder button, and the download-folder call near the message box, start EXPLORER.EXE with the folder as an argument. Everything else hands a bare string to Process.Start: the test .htm file, three URLs, and the text of the work, output and log folder text boxes wrapped in quotes. A bare Process.Start(path) only works when the shell resolves the target. If the process is started without shell execution, which is probably the default on the runtime we now build for, it tries to run the .htm file, the URL or the folder as an executable, and that fails. Wrapping a folder in literal quotes makes it worse, because the quotes become part of the file name being looked up.

The fix I want is to always name the program and pass the target as its argument, starting EXPLORER.EXE the way OnOpenStorageFolderClick already does. I could set up a ProcessStartInfo with UseShellExecute turned on at each call site instead. But the form, and MainForm beside it, already use EXPLORER.EXE for some of their folder opening. Keeping one pattern makes every shell opening look the same, including to the tests that record shell launches. Explorer passes a URL to the default browser and an .htm file to its associated program, so the links and the test file behave as they did. The notepad call already names its program, so it stays as it is.

Quoting matters for folders, because any of these paths may contain spaces. There is a trap, though. A quoted path that ends in a backslash, such as a folder ending in "\", produces the sequence backslash-quote, and normal command-line parsing reads that as an escaped quote. So I trim trailing backslashes with TrimEnd before adding the quotes. I do this for the download, upload, work, output and log folders. The test file path gets quotes but no trim, since it names a file. The URLs go unquoted: they contain no spaces, and Explorer takes them as one argument.

There are edge cases. A drive root like "C:\" trims to "C:", and I should check that Explorer still opens the root rather than some current directory on that drive. An empty text box now gives Explorer an empty quoted argument, and it will probably open a default location instead of failing. That is arguably friendlier, but it is a behaviour change to keep in mind. TrimEnd also strips several trailing backslashes at once, which is harmless.

MainForm needs the same treatment so the two windows stay consistent. That covers the download-complete Explorer launch, the download and log folder menu items, and the manual PDF opening. The external-program launch there should also stop wrapping the executable path in quotes, because the file name argument must not carry literal quotes. Those edits belong with this one.

A test should drive each MainForm2 handler (the three folder buttons, the storage folder, the three link clicks, and the test-file path) and check that each one starts EXPLORER.EXE. It should check that folder arguments are quoted, that they have no trailing backslash even when the configured path ends in one, and that URLs arrive unchanged. It should also cover a folder path with spaces, so that one quoted argument reaches Explorer.